The animation coroutines in CardPresetAnimations (press, unpress, shake, pivot wobble, show/hide scale, slide in/out) each compute the normalized time through the loop and store it in a local called `value`. That name is vague. In the same expressions `value` is also the input to a curve, and the curve's output is then used as a lerp factor, so it is easy to confuse the raw fraction of elapsed time with the eased result. The local should get a name that makes clear it is elapsed-time progress. Behaviour must not change.

Every coroutine in this class follows the same pattern. It loops `t` from zero while `t < duration`, advancing by `Time.smoothDeltaTime`. Each pass it computes `t / duration` into a local named `value`, feeds that into an AnimationCurve's `Evaluate` (or straight into a lerp for the plain scale tween), applies the result to `localScale`, `localPosition`, or the pivot via `SetPivotX`, and yields. The comment above the first loop notes that an assignment after the loop snaps to the end state.

The problem is readability. Inside each loop there are two different quantities: the linear fraction of elapsed time, and the eased number the curve returns. `value` names neither one, and in the unpress code the curve output can go above 1 to drive the LerpUnclamped spring. That makes it worth knowing which number is which. Calling the fraction `progress` says it is the normalized time, from 0 toward 1, and leaves the curve output clearly as a separate, derived thing.

I considered two bigger changes. One is pulling the shared loop into a helper that takes a duration and a per-frame callback. That would remove a lot of duplication. But it changes the shape of each coroutine, adds closure allocations, and is a refactor with its own risk. Another option is caching the evaluated curve value in a second named local, such as `eased`, which would make the distinction even clearer. That adds a line to each loop for little gain. A pure rename keeps the change mechanical and easy to review, so that is what I'm doing now. The helper can come later if the duplication starts to hurt.

Edge cases are few because nothing semantic moves. The loop bounds, the `smoothDeltaTime` step, Lerp versus LerpUnclamped, the `offset * curve.Evaluate(...) * scaleFactor` shake, and the `startXPiv + offset * ...` pivot math all stay exactly as they are. I just need to make sure every use of the old name inside each loop is renamed together with its declaration. The one place I have to be careful is the show-scale coroutine, where the expression is split across two lines through `MatchManager.instance.paths.cardSlotShowCurve.Evaluate`. I also have to confirm that `progress` doesn't shadow a parameter or field with that name in any of these methods. If one exists it would be a compile error or a silent shadow, so I'll check the method signatures.

Nothing outside these coroutines should need to change, because the locals are method-scoped and the public signatures stay the same. The loops in other classes probably use the same `value` convention. Making those consistent would be nice, but it is separate work and I'll leave them for now.

Because the behaviour is identical, the test to keep is one that already has value: drive each coroutine step by step and assert the final transform state. That state is the end scale after press and unpress, the origin position after the shake, and the end position after the slides. A useful extra check is that the intermediate scale on the unpress path can go past the rest scale, which pins the unclamped spring. If all of that passes both before and after the rename, the change is confirmed as purely cosmetic.